The page-setup clause code in PfCode3 mixes hex and decimal magic numbers. The default size array and the cttformat default are written in hex, and the parenthesis delimiter checks use raw codes, 40 in one place and 0x29 in another. Readers have to decode them by hand. The values and comparisons should read plainly, and behaviour must not change.

Today the clause parser compares Tools.comVector.extractdelimiter against 40 when it looks for an opening parenthesis and against 0x29 when it looks for a closing one. These are the character codes for '(' and ')', but one is written in decimal and the other in hex, so the pairing is easy to miss. I would rather compare against the named parenthesis constants on Tools, probably the same ones other parsers there use, than add a char literal or a local constant here. The defaults are also opaque. The size array, whose comment describes lines, characters, rows between blank lines and the order, uses 0x55 and 0x72, and the cttformat fallback is 0x4b3. I will write these as 85, 114 and 1203 so they can be matched against documented defaults.

This is a pure readability change. Every value has to stay numerically identical: 0x55 is 85, 0x72 is 114, 0x4b3 is 1203, 40 is '(' and 0x29 is ')'. I still need to confirm that Tools.OP_PAREN and Tools.CL_PAREN hold exactly 40 and 41. A test should check that a parenthesised clause still reaches PfCode2.Clause, that a missing closing parenthesis still raises ErrMc(443004), and that the default format remains 1203.